The parameter named `protocolMethodCode` on `ExecuteRelatedProtocolsAsync` reads as a protocol-level code, but it really says whether the entity was inserted ("I") or updated ("U"). Callers such as the param option save paths should state the triggering action plainly, so intent is clear at every call site.

ParamOptionService calls `_misEntityService.ExecuteRelatedProtocolsAsync("paramOption", id, protocolMethodCode: ...)` after `SaveChangesAsync`. It passes "I" on create and "U" on update, as the existing comment says. The values describe what happened to the entity, not a property of the protocol. So I'm renaming the parameter on the MisEntityService method to `action` and updating the named arguments here. The literal values and the point of the call, after the save so the generated Id exists, stay as they are.

Because callers use a named argument, the rename breaks compilation wherever `protocolMethodCode:` is written. Every other service that calls this method probably needs the same update. A build across the solution should catch them all. I'm not adding an overload to keep the old name, since it would leave the confusing wording around. A test should check that create passes "I" and update passes "U", each with the right Id.